On the objective results screen, the opening animation, the collected bits flying to the total, and the ship-it sequence all advance by themselves on every realtime frame. We want them to advance only when the code that drives this screen steps them explicitly, so their timing follows that driver and can be held or stepped with it.

Right now the screen starts three kinds of routines and sets each to RoutinePhase.RealtimeUpdate. These are OpenRoutine, replaced into m_OpenRoutine; one PlayFlyTo routine per ObjectiveItem toward m_BitTotal.bitTarget; and ShipItSequence. The routine system then updates them every realtime frame, outside any control this screen or its owner has. I am switching all three to RoutinePhase.Manual so they only move when the Manual phase is updated explicitly. The three have to change together. If the fly-to routines ran on their own while OpenRoutine waited for a manual step, the bits could arrive before the screen had finished filling, or after it.

The risk is that nothing steps the Manual phase. Every one of these animations would then freeze, OnComplete would never broadcast Message.OnCollectBit, and the ship-it flow would stall with its hotkey context already turned off. I still need to confirm where the Manual phase gets updated and that it runs while this screen is open, including any paused states. A test should show that these routines make no progress without a manual update. It should also check that stepping them finishes the open animation, fires OnCollectBit once per collectible, and completes ShipItSequence.